The media editor can only rotate through the rotation dropdown. In crop mode I want rotate-left, rotate-right, flip-horizontal and flip-vertical buttons, and each press should build on the current orientation instead of replacing it. A quarter turn combined with a flip is a transpose or transverse orientation, and these also swap width and height. Today the edited width that the watermark and size logic use is correct only for plain 90° and 270° turns. For transpose and transverse it comes out wrong. While this is being done, the callers of the timeline, preview and crop helpers should match those helpers' new parameters.

The edited-width helper reads the Tag of the selected RotationCombo item. It treats the picture as portrait only when the tag is "Clockwise90" or "Clockwise270". In that case it uses _item.Height minus the top and bottom crop. Otherwise it uses _item.Width minus the left and right crop. That was correct while the dropdown offered only pure rotations. The new crop buttons compose the chosen operation with the current orientation as signed 2×2 matrices, so the result can be any of the eight orientations. A quarter turn followed by a flip gives a transpose or a transverse. For example, flip-horizontal applied on top of Clockwise90 composes to (0, 1, 1, 0), which is Transpose. Both of these swap the axes just as a quarter turn does. If the helper is left alone, the watermark frame and any sizing built on the edited width would use the wrong source dimension after such a composition.

The smallest correct fix is to add "Transpose" and "Transverse" to the portrait check. I could instead derive portrait from the orientation matrix, since its A entry is zero exactly when the axes swap. But the helper already works on tag strings, and a string check keeps the change local. Clockwise180, FlipHorizontal and FlipVertical keep the axes and stay on the width path, which is what they need. The new tags only work if RotationCombo has items tagged with exactly the enum names, because SelectComboByTag is given Rotation.ToString(). I still need to check that the dropdown items exist with those tags.

Other helpers have changed their signatures, and every call here has to follow. The timeline's SetPosition now takes notify rather than updateMedia. When playback is about to start, the playhead is moved to the lower trim with notify: false, so the move does not trigger media updates before playback takes over. SetTimelinePosition now takes seek rather than updatePlayback. The four jump handlers (start, end, selection start, selection end) pass seek: true so the frame follows the playhead.

ScheduleProPreview no longer takes requestClip. The call sites here all passed false, so they become plain calls. Those sites are the colour and preview-mode toggles, the watermark changes, the end of a live-slider gesture, the cached peak-gain result and the subtitle pick. Whatever the flag used to control probably gets decided inside the scheduler now, and I still need to confirm that none of these paths loses a behaviour it relied on.

ProSubtitlePositionKey changes from private to internal. It is probably needed now by another part of the partial class or by tests that check each SubtitlePosition maps to its localisable label. The mapping itself does not change.

Tests should cover the edited width for all eight orientations with asymmetric crops. Only Clockwise90, Clockwise270, Transpose and Transverse should take the height path. They should check a few compositions: rotate clockwise then counterclockwise returns to None, two clockwise quarter turns give Clockwise180, and flip-horizontal over Clockwise90 gives Transpose. They should check that the jump buttons move the playhead and seek, and that starting playback with the playhead outside the trim range snaps it to the lower trim. A test on ProSubtitlePositionKey can confirm that each position returns the expected label, such as "Top left" for TopLeft.